When an MBUserDataUpdateTable is enumerated more than once, for example when a table-valued parameter is sent again or a command is retried, the RowIdx values keep counting up from where the previous pass stopped. Each enumeration should number its rows starting from zero, so that repeated sends give the same row indices.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds one SqlDataRecord and walks the underlying entities. It probably writes RowIdx from the instance field counter, and nothing resets that field, as the doc comment on it admits. A second enumeration of the same instance therefore starts RowIdx at the last value reached, not at zero. Anything on the database side that matches rows by RowIdx will see different indices on a resend. The fix is to reset counter to zero at the top of GetEnumerator, before the loop.

A local variable would be cleaner than the field. But the increment and its uses inside the loop still need a look, and a reset keeps the change small. Since GetEnumerator is an iterator, the reset runs on the first MoveNext, not when the enumerator is created. Two enumerations running at the same time would still share the field. The doc comment has to be updated to match. A test should enumerate one table twice and check that both passes give the same RowIdx sequence, starting at 0.